Starting the program can fail in three ways. On a first run, copying the default settings fails when the user has never saved settings, because there is no settings folder yet. The duplicate-instance check breaks when another user's process is running. After the restart script is launched, the old copy stays open, so the relaunched copy may think it is a duplicate. Startup should get through all three cases.

In the first-run branch I delete any existing file at UserPath and then File.Copy the source settings there. A user who never saved settings has no user.config folder, so the copy throws. Creating the directory from Path.GetDirectoryName(UserPath) first is cheap and does nothing when the folder exists. The duplicate check loops over processes and compares MainModule.FileName. Reading MainModule of another user's process throws Win32Exception and aborts the whole check. I catch only that exception around the comparison and treat such a process as not a duplicate. It cannot be our own copy under this user anyway, and other exceptions still surface.

The restart path starts ReStart.bat and then calls WaitForExit. The script waits and then starts a new copy. That copy probably runs its duplicate check while this process is still blocked waiting, so it sees us and stops. I replace the wait with Application.Exit and return, so this copy goes away without waiting for the script. I still need to check that nothing after the return keeps it alive. A test should pin down the copy into a missing folder. It should also check that a process whose module cannot be read is skipped.